Copying one of these forecast data translation objects through its copy constructor loses data. The IDs, dates and note carry over, but the program, market, target and user display names come back empty and the GRP value comes back as zero. A copy should carry every field so it can stand in for the original.

The copy constructor assigns _iD, _fromDate, _toDate, the four ID fields (_programID, _marketID, _targetID, _userID) and _note from the source object. It skips _program, _market, _target, _user and _gRP, so they keep their defaults. A comment states that only IDs, dates and note are copied, and the doc comment on _gRP says neither constructor sets it. Any caller that clones an object and then shows or saves the names or GRP gets blanks or 0. The simplest fix is to assign each missing field right beside its matching ID. I am not routing the copy through the all-fields constructor, because that would mean checking its parameter order. Both the inline comment and the _gRP doc comment have to change to match.

The names are strings, so sharing references is fine. _gRP is a decimal value. A test should build an object with every field set, copy it, and check that each field matches, especially the names and a nonzero GRP.